When a backup unit (police car, fire engine or ambulance) is requested and its driver fails to spawn, the request goes wrong. The script either throws because there is no driver, or it gives the drive order to whichever ped drove the previous unit of that type. In the second case an old officer, firefighter or paramedic gets the order to drive the new vehicle. Each request should only ever order the ped actually sitting in the new vehicle's driver seat. A unit with no driver should simply get no drive order, without an error.

Today, each of the three request handlers spawns the unit's vehicle, then spawns the driver inside a conditional block. Inside that block the ped gets its weapon, armour and group settings and is put into the driver seat. The block also assigns RenfortPoliceConducteur, RenfortPompierConducteur or RenfortParamedicConducteur by reading the vehicle's driver seat with GetPedOnSeat. After the block, and regardless of whether it ran, the code sets the relationship between the groups in both directions. It then calls Task.DriveTo on that conducteur field toward MarkerIntervention.Position, with a radius of 10 and a speed of 20.

The problem is that the field is only written when the block runs, yet it is read every time. An existing comment in the police handler already says this: the field keeps its previous value if the ped fails to spawn. On the first request of a session that value is probably null, and the DriveTo call throws. On later requests it still holds the previous unit's driver, which may be dead, deleted or busy at the scene, and that ped gets told to drive the new car. Either way the new unit does not behave as the request promises.

I will move the seat read out of the conditional so it runs for every request, straight after the block. The field then always reflects this unit's vehicle. When the driver failed to spawn the seat is empty, and the field ends up with no ped in it. I will also make the DriveTo call null-conditional, so an empty seat means no task is issued instead of an exception. One alternative is to clear the field in an else branch. Another is to wrap DriveTo in the same spawn check. Both would work, but both tie the behaviour to the spawn test rather than to what is actually in the seat. Reading the seat is the one source of truth and covers any case where the ped exists but did not end up driving.

Some edge cases need thought. If the vehicle itself failed to spawn, calling GetPedOnSeat on it would now run on a path where it used to be skipped. I need to check whether the vehicle is guarded earlier in each handler. Also, SetIntoVehicle might not have placed the ped by the time the seat is read. In that case the field would be empty and the unit would get no drive order. That is better than ordering the wrong ped, but it is worth watching in play. The relationship calls and the flags demandePolice/renfortPolice (and the fire and paramedic equivalents) are not part of this and stay as they are.

The same pattern exists in the other Scripttutorial variant for all three unit types, and it needs the identical treatment so the two scripts do not drift apart. I will reword the existing comments: the police comment about keeping the previous value becomes false after the move, so it should instead say that the seat is read even when the driver failed to spawn.

A test should cover two paths for each unit type. First, force the driver spawn to fail. Then no exception should occur, the conducteur field should hold no ped, and the previous unit's driver should keep its current task. Second, on a normal spawn, the ped in the new vehicle's driver seat should receive the DriveTo order toward the marker with a radius of 10 and a speed of 20. Repeating a request after a failed one should confirm that no stale ped is ever ordered.